The app's screens leak graphics resources. Each paint loads a fresh background bitmap from the embedded resources and never releases it. The background poller threads also stop or update UI state unreliably. Painting should stop accumulating native bitmaps, and shutdown of the polling loops should be dependable.

Today the main form's paint handler builds a new Bitmap from the embedded mainbg.gif resource stream on every paint and draws it. The bitmap is never disposed, so each repaint leaves a native GDI object for the finalizer to reclaim eventually. On a constrained device that adds up quickly. I keep the current load-per-paint pattern rather than caching the bitmap in a field, because that pattern is what the code already does, and I dispose it right after DrawImage. The other screens get the same treatment, and their fill brushes move into using blocks.

The updatethread flag controls the Runner loop. It is set on the UI thread and cleared from menuItem2_Click, which Closing also runs, while Runner reads it on its own thread. Without volatile, the loop might keep a cached value and never see the flag cleared. Making the field volatile keeps the loop stopping before the port closes. The metering forms' updateme flags need the same change. A test should confirm that those pollers stop, and that the status button follows the connection state.